The ASCOM setup-dialog code that loads and saves the camera settings is cluttered with pointless string conversions. When it reads Gain and Offset from the profile, it calls ToString on values that are already strings. When it saves the six checkbox options (TEC protection, clamp, effective area only, progress bar, bin limit, sub-frame focus mode), it decides true or false by turning each checkbox's bool into text and comparing it with the literal "False". This is harder to read and depends on the exact casing of a string. The stored values and dialog behaviour must not change.

Right now the settings-load path fills labelGainNum and labelOffsetNum from P.GetValue(s_csDriverID, "Gain", "") and the matching "Offset" call, each followed by ToString. GetValue with a default string probably already returns a string, since it takes a string default and its result ends up in a Text property. If so, ToString does nothing. The save path writes Gain and Offset from the trackbars. Then, for each of the six checkboxes, it tests Checked.ToString() == "False" and writes "false" or "true" under the matching key.

The round trip through a string is the real oddity. It works only because bool.ToString produces "False" with a capital F. It would be easy to misread as a culture- or case-sensitive check, and it hides what the code means. I'll test the bool directly with !F.checkBoxX.Checked and keep the existing if/else branches. I could collapse each pair into a single call that writes Checked.ToString().ToLower(), which would give the same "true"/"false" text. That is a bigger rewrite, though, and keeping the branches makes it obvious that the persisted strings are exactly the same lowercase "false" and "true" as before. I'll also drop the redundant ToString on the Gain and Offset reads. A compile will confirm that GetValue's return type lets the result go straight into Text. The "" default stays as it is, so a missing key still leaves the label empty.

Nothing else has to change. Key names, default values, the fourth argument to WriteValue and the rule that some checkboxes are enabled only while !C_Connected all stay the same. To test it, I'd toggle each of the six checkboxes, save, and check that the profile holds "true" or "false" under TECProtect, CLAMP, EffectiveAreaOnly, ShowProgressBar, LimitBIN and SubFrameToFocusMode. I'd also check that Gain and Offset labels show the stored numbers, and show empty text when the keys are missing.